The "Highest Level Reached" leaderboard never changes as players advance, because reaching a new level only reports a web high score. When a brick type is first unlocked, every castle of it is treated as available instead of just the first one. After a difficulty change, the default music can be picked before the level's background is set. Players should see correct leaderboards, progression and music.

When the player advances, the code stores m_currentCastle and calls WebAPI.UpdateHighScore("Level", GetLevel()), but nothing reaches the LEVEL_REACHED leaderboard. I will call UpdateLeaderboard on the LeaderboardController on the same game object, passing the same GetLevel() value, so the two scores cannot drift apart. In the progression check, when diff is 0 or the previous brick's castles are all beaten, the code seeds progression to 0 and returns 1 whatever castle was asked for. With progression at 0, probably only castle 0 should pass. So I will return 1 only when castle == 0 and 0 otherwise, and leave the blocked-brick path alone.

ResumeDefaultMusic currently runs before m_levelSelect.SetCurrentLevel, whose callback sets the background, for example by whether m_difficulty is below 22. The music probably follows the background, so calling it first can start the old track. I will call it after SetCurrentLevel. That only helps if the callback runs right away, which I still need to check. Tests should check that the leaderboard shows the reached level after normal play, and that Beach_Day plays soon after SetDifficulty(22).